The tests that count SGI's stored procedures and triggers each write out the same sysobjects count query. One test class hides it in a private helper, and another repeats it inline. I want one shared way to ask for these counts on a given instance, so the query lives in a single place.

Today DBCustomSGITests has a private Routines() function. It runs a query against MSSQLSERVER that groups sysobjects by xtype, leaves out foreign keys ('F'), and returns strings such as "P|119" and "TR|22". DBDemoSpanishTests writes the identical query out twice against the SGI instance. The only difference between the copies is the instance name, so the query belongs on the StandIn object that tests reach as Server. It sits beside Query and takes the instance as a parameter. That is better than keeping a private copy in each test class, because another copy can drift, and a fix to the query would have to be made everywhere.

The new helper should just call Query with the unchanged SQL, so the ordering by xtype and the exclusion of 'F' stay exactly as they are. In DBCustomSGITests I delete the private Routines and call Server.Routines("MSSQLSERVER") in both spots. The Spanish tests switch to Server.Routines("SGI"). The existing assertions are already the check: 119/22 for custom SGI and 153/14 for the Spanish demo, both after the first install and after reinstalling.